The shared helper library uses lowercase and non-standard names: the helper class `rr`, its form interface `ZenraraForm` (no `I` prefix), its text helpers `xr`, `xrMacro`, `xrMacro2` and `xrMsgBox`, and the path-diagram helper `pd`. These break normal .NET naming rules, set off analyzer warnings and make call sites hard to read. We want PascalCase type and method names and an `I`-prefixed interface, with every specification-search form updated to match. Behaviour must not change: the same messages, string-table lookups and dialog styles as today.

In the specification-search form, every user message goes through the static helper `rr`. `xrMacro2` fills a string-table template with two values and is used for the optional-path messages. `xrMacro` takes one value and is used for the "more than 100" confirmation. `xr` handles plain text, and `xrMsgBox` shows the "no path diagram" and failure messages. Diagram state is reached through `pd`: `PDElements` for enumeration and counts, and `GetCheckBox`, `GetRadioButton` and `GetTextBox` for option controls keyed by string-table ids. The chi-square flag is set from five radio buttons. The form also implements the interface `rr.ZenraraForm`.

Nothing here is broken at runtime. The problem is naming only: lowercase type names, an interface without the `I` prefix, and camelCase method names. I am treating this as a pure rename. The helper class becomes `Rr`, the interface `IZenraraForm`, the methods `Xr`, `XrMacro`, `XrMacro2` and `XrMsgBox`, and the diagram accessors go through `Pd`. I could keep the old names as thin forwarding members or `[Obsolete]` shims so callers migrate gradually. I prefer a clean rename instead, because shims would leave two spellings of every helper in the codebase, which is the inconsistency this work is meant to remove. The solution is compiled as a whole, so updating all callers at once is practical.

Every argument stays exactly as it is: the string-table ids, `MsgBoxStyle.SystemModal`, the `YesNo` combination, and the `num > 100` check with its `MsgBoxResult.No` handling. Evaluation order and the early `return true` paths do not change either. One thing needs care. Not every lowercase `pd` reference moves to `Pd`. `pd.ApplyAnalysisProperties(Sem)` in this file and `pd.pathNameForPD` in the toolbar handler still use the lowercase name. I need to check whether `pd` and `Pd` both still resolve, and to the same diagram, before I call the rename finished. If `pd` disappears, those calls will fail to compile. If both names survive but point at different objects, the saved path and the element collection could come apart.

The interface rename reaches beyond this class. The other partial of `frmSpecSearch` also declares `ClassLibrary1.rr.ZenraraForm` in its base list. Both partial declarations should name the same interface: C# merges the interface lists of partial declarations, so the old name would simply fail to resolve once `rr.ZenraraForm` is gone. `frmOptions` implements the same interface. Any code that casts to it or tests forms against it with `is` probably also needs updating, and I should search for that.

Other forms in this namespace need the same treatment. `frmOptions` calls `LocalizeControls`, `Xr` and `XrMacro` for the model-count label and `Pd.DiagramRedrawDiagram`. The toolbar handler prints the grid with an `Xr` header, saves via `Pd.FileSave`, and creates the About form, whose class is now spelled `Formclass_frmAbout`. The charting form prepares its plots with `Xr` titles and sets tool captions through `Xr`. Further files across the solution probably reference `rr` too, so I will rely on the build to find every remaining use rather than trust a text search alone.

For verification, the main check is a clean build with no remaining references to the old names. Beyond that, a short manual or UI-level check should confirm behaviour is unchanged. An optional path with a constraint should still show one message and return true. An empty diagram should still show the "no path diagram" message. A count above 100 answered "No" should still reset the count to 0. Clearing the checkbox should still disable the two toolbar tools. Localized captions should still appear on the options and chart forms. A reflection-based test that every form still implements `IZenraraForm` would also catch a missed partial declaration.